Across the codebase, calls to Unity's Instantiate still cast the result with "as GameObject", "as SomeComponent" or a "(GameObject)" prefix, even where the argument is already typed. Those casts add noise and compiler or IDE warnings about redundant conversions. They also hide the fact that the generic overload already returns the right type. Clean them up so each call just relies on the typed return, with no change in behaviour.

In this file three spots cast the result of Instantiate. The loop creating ICON_MAX area icons casts Instantiate(ui_.area_icon_origin) to CpAreaIconButtonItem. The area map and the icon locator loaders do Instantiate((GameObject)(resource)) and then cast again with "as GameObject" before GetComponent<RectTransform>(). Probably ui_.area_icon_origin is declared as CpAreaIconButtonItem. If so, the generic Instantiate<T> returns that type, and the same holds once resource is cast to GameObject. The outer casts are identity conversions.

Since "as" on the exact static type can never yield null where the call didn't already, dropping it changes nothing. I keep the (GameObject) cast on resource, because that one is real: resource is probably a plain Object from the loader. It also selects the typed overload. I won't touch parenting, the loop, or the callbacks. The same pattern shows up in many other files, such as status views, sort toggles, cells and the ability composition UI, so I'll sweep them consistently. The test is that the project compiles with no new errors and that the area map, locator and icons still instantiate and parent as before.